The generated wrappers for the SmartList Builder and SmartView dictionary procedures disagree on how they call into Dexterity. Invoke passes InvokeOptions.Normal in some classes, InvokeOptions.Default or InvokeOptions.CallOnly in others. The WrappedScript getters reach the dictionary root as this.root in some places and through a fully qualified SmartView.root in others. All of these wrappers should invoke their procedures with the same plain option and reach the dictionary root the same way. Then the assemblies build cleanly, and add-ins calling these procedures get the same behaviour from every wrapper.

Each nested procedure class here wraps a procedure on the ERB_Report_Builder form, such as Add_Field_Alias_Record, Add_Restriction_To_List, Change_Table_View, Change_User_Restriction_Apply_Method, ClearExternalTableDatabases, CreateExcelReport and DefaultRestrictionsForDataConnection. Invoke packs its parameters into an Argument array through PrimitiveToArgument, or passes an empty array when there are none. It then calls WrappedScript.Invoke with InvokeOptions.Normal. The WrappedScript getter looks the form and procedure up by name on every access, through this.root.Dictionary.

The problem is the options value and how root is reached. In the SLB_GoTos wrapper the same call passes InvokeOptions.Default. The SmartView wrappers pass InvokeOptions.CallOnly, with comments claiming it runs the procedure while before and after handlers run around it. Three names for what is meant to be one ordinary call is a sign the generator was guessing. I need to check the InvokeOptions enum in the Bridge assembly. My expectation is that None is the member meant for a plain call, and the other names probably don't exist there or mean something else. Either way every wrapper should pass None. Routing of before and after handlers is probably done by the wrapper base class through its invoke events, not by this flag, but I should confirm that. The CallOnly comments in the SmartView files then describe behaviour that no longer matches the argument, so they need rewording or removing.

The root reference has the same kind of problem. The SmartView wrappers spell it as Microsoft.Dexterity.Applications.SmartView.root. That suggests root is a static member on the application class. If so, this.root cannot compile, because a static member cannot be reached through an instance. So I'll write plain root everywhere and let name lookup resolve it from the enclosing class or base. I still need to check that root is actually in scope for each nested wrapper class. I am deliberately not switching this file to the fully qualified SmartListBuilder form. The short name keeps the generated output uniform across both dictionaries and means less to get wrong.

An alternative is to cache the Script objects once instead of looking them up on every get. I'm leaving that alone. The comments say per-access lookup is intentional, so a renamed or missing procedure fails at call time rather than when the proxy is built. I'm also not changing parameter marshalling: the argument counts, their order and the PrimitiveToArgument calls stay as they are.

The change has to reach every generated wrapper in both dictionaries, not just the ERB_Report_Builder ones. That includes the parameterless invokes that pass an empty array, the Table.ToArgument case in SetFavoriteStatusRange, the window field getters on SLB_GoTos, and any remaining files using this.root, Normal, Default or CallOnly. Ideally the generator template gets the same fix so the next regeneration doesn't bring the old forms back. A text search for those four patterns afterwards is the quickest way to confirm nothing is left.

For tests, the first check is that both dictionary assemblies compile. Beyond that, I want a check that invoking one wrapper actually runs its Dexterity procedure with the right arguments. That means one procedure with parameters, say Add_Restriction_To_List with a short, and one parameterless one, say UpdateE1REG. Each should raise its Invoke before and after events exactly once per call. A test should also confirm that a misspelled procedure name still fails at call time, so the lazy lookup behaviour stays as it is.